When the daily gift awards a secret character, such as the unicorn on day 7, the character is unlocked silently. No "special character unlocked" popup appears to explain why the player got it. Characters earned through their special requirements do get that popup. Collecting a gifted character should show the same unlocked popup, telling the player it was earned through the daily goal.

Right now, the requirement check in GameManager handles a met requirement inline. It calls UnlockCharacter with false, enqueues the id on specialCharacterUnlocks, and pops in POPUP_SPECIALCHARACTERUNLOCKED. Popup_DailyGift's collect handler calls only UnlockCharacter(giftedCharacter.id), using the default second argument. So nothing is queued and no popup opens, and the gifted unicorn is unlocked without any explanation. I could copy those three steps into Popup_DailyGift. Instead I'll pull them into one public method, UnlockSpecialCharacter(id), in GameManager. Both the requirement loop and the gift collect will call it, so the two paths can't drift apart. One difference worth checking: the gift path passed the default second argument, and now it passes false like the requirement path does. I should confirm what that flag controls, for example coin handling or analytics, so the gift doesn't lose or gain anything by accident.

The test should reopen on day 7 of the streak, with the fourth session so no special offer competes for the screen. It then collects the gift and asserts two things: UNICORN is unlocked, and the Popup_SpecialCharacterUnlocked label reads the POPUP_SPECIALCHARACTERHELP_DAILYGOAL_EARNED text with <DAYS> replaced by 7. The popup probably builds that text from the dequeued id, so the queueing is what the label assertion depends on.